There is no test today showing that a voiceover played with ducking actually lowers the music by the amount its category's ducking configuration specifies, or that the music stays lowered once playback finishes when asked to. This behaviour is easy to break silently: if the duck percent, the category lookup or the stay-ducked option stops working, the music mix goes wrong unnoticed. A regression test should pin the outcome down.

Ducking is wired through several pieces: an AudioCategory named "VO" that holds the item, an AudioDuckingConfiguration whose private categoryName links it to that category, an AudioCategoryDuckingDictionary holding the configurations, and HydraAudioController, which owns the music volume model. PlaySFXWithDucking ties them together. I want one test that assembles this minimal scene, plays "arena.intro" with stayDucked true, runs the player loop until the command completes, and then checks that the "Music" category's Volume equals Model.MusicVolume scaled by the configured DuckPercent of 0.3.

The configuration's categoryName and the dictionary's configurations list are not publicly settable, so I use the existing set reflection helper. HydraAudioController needs a frame to initialise before I unmute music, otherwise the unmute may not apply. I probably rely on the Music category being created by the audio setup, since I only add VO; that is worth checking if Find comes back null. The configuration's duck-down time is 0.2, so I give RunUntil a bound of 100 frames and then advance one more frame so the stayed-ducked volume settles. I compare at three decimal places to absorb float drift.